The Receiving/Put-away chart on the home dashboard (the RecivingPutaways chart) does not reliably count today's activity. When a purchase-order receipt or put-away is logged, it should appear straight away under the "Received" or "Stored" series, in the bar for the hour it happened. Otherwise the dashboard under-reports the current shift's work.

RecivingPutaways sets `today` from `ConvertToTimeZone(DateTime.Now)`. It takes the current hour separately from `ConvertToTimeZoneFromSettings(DateTime.Now).Hour`. My suspicion is that `today` ends up as the present moment, not the start of the day in the configured zone. If so, the range meant to mean "today" starts at roughly now, and receipts and put-aways logged earlier, even moments before the request, fall outside it. `ConvertToTimeZone` takes an extra flag, which probably gives the day boundary. Passing `true` keeps the timezone handling in one place, which is better than switching to `DateTime.Today` and skipping the configured zone. I still need to confirm what that flag does and how the hour-start logic uses `today`.

The test should pin the timezone to UTC through `Rows.Settings`. It reads the current "Hour: N" totals for the "Received" and "Stored" groups as a baseline, so rows already in the table don't matter. It then inserts two `PoRecieveComplete` logs and one `PoPutawayComplete` log stamped now, and expects +2 and +1. A run that crosses an hour boundary could flake, but that window is small.